In the product-price add dialog, and in similar product, storage-migration and storage-server dialogs, the header stays stale if the product name is set after the view has bound. Changing the pricing basis late also leaves the storage and user field visibility unchanged. Views should follow these values whenever they change, not only when they are set before binding.

In ProductPriceAddViewModel, ProductName is a plain auto-property, and HeaderText is computed from it on read, so a binding never learns that either one changed. The PricingBasis setter writes the field and resets SelectedBillingCycle to DefaultBillingCycleFor the new basis. It raises nothing for PricingBasis itself or for the derived IsStorageBased and IsUserBased. The comments say outright that callers must set these values before binding. That ordering rule is easy to break, and the same pattern runs through the sibling dialogs, which need the same treatment.

I'll back ProductName with a field and use SetProperty. When the value really changes, I'll also raise HeaderText. For PricingBasis, I won't add an equality guard as the edit view model does, because here every assignment deliberately resets the billing cycle. So I'll raise PricingBasis, IsStorageBased and IsUserBased each time, then reset the cycle, and reword the comment to match. The doc comment above HeaderText still says nothing raises notifications, so it needs a look too. Tests should check three things. Setting ProductName after construction raises both ProductName and HeaderText. Setting the same name raises nothing. Each PricingBasis assignment raises all three names and restores the basis default cycle.